The game code no longer builds against the current shared libraries and data definitions. `User` is now a plain top-level class and not a class inside a `User` namespace. The `OMT` utility namespace is gone, and some enum members and parameter names have been renamed. `GameData` still reaches the user singleton the old way and imports a namespace that no longer exists. Its mission loading also filters on a mission type that is no longer the right one for the basic mission list. I want `GameData` to compile again and keep its current behaviour, so the project builds and runs.

Right now `GameData` reaches the player state through `User.User.Instance` almost everywhere. That covers the `BodyId` lookup for attack ranges, the daily attendance bump when the day changes, the fallback to a default main-game weapon or costume, equipped pets, and clearing daily, weekly and monthly missions. This only works while `User` is both a namespace and a class inside it, and the file opens that namespace with a `using User;` directive. It also imports `LorsaRio.Utility.OMT`. The classes that change alongside this one already call `User.Instance` directly, so `User` is now a top-level class. A `using User;` directive can't name a class, and the doubled `User.User` no longer resolves. Each such reference is a compile error.

The fix is to collapse every `User.User.Instance` to `User.Instance` and replace the namespace import. I'm using `using static User;` and not just deleting the directive. The file may use nested types or static members of `User` without qualifying them, and the static import keeps those resolving without touching each call site. That is probably the case, given that elsewhere code used to refer to things like `User.SpecialItemId`. I'm keeping the qualified `User.Instance` form at call sites, not relying on the static import to write plain `Instance`. `GameData` itself has an `Instance` member, so unqualified `Instance` would be ambiguous or, worse, bind to the wrong singleton. The `LorsaRio.Utility.OMT` import goes away entirely, matching the other files that drop `OMT`. Any symbol it supplied still needs a look, but the other `LorsaRio.Utility` imports stay.

The other real change is in mission loading. While filling `BasicMissions`, the code tests `MissionContainer[id].Type == MissionType.Basic`. In the current mission definitions the members to use appear to have shifted, just as `Stat.CategoryType.Character` became `MainGame` elsewhere. Missions meant for the basic list are now tagged `MissionType.AllClear`, so the comparison has to use that member. The `BasicMissions` name stays as it is, since other code probably reads it. I still need to check that no mission data depends on the old meaning.

None of the logic changes beyond this. The attack-range getter still indexes a 4-entry table by `BodyId` and throws for a value outside 0 to 3. The weapon fallback still reads `DefaultEquippedMainGameWeaponIds[User.Instance.BodyId]` and writes it back only when that weapon exists. The costume fallback still writes into `EquippedCostumeIds[bodyId]` only on a hit. `GetLastWeapon` and `AutoTargetCommonWeaponId` compare against the same default-weapon entry. I'm not fixing the unguarded `BodyId` indexing here. I'm just making sure the rewrite doesn't alter which singleton is consulted.

Other files need matching edits, and some are already lined up. `Pet` moves to `Item.PetCoinId`, the stat panel filters on `MainGame`, and `MainGameModel` passes `objectCount` and `path` to `CRObjectPoolManager.CreateObjectPool`. Several files drop stale `OMT`, AWS, ui-framework and anti-cheat imports. Any remaining `User.User` reference anywhere in the project needs the same collapse, so I'll search for it.

A build with no errors is the first check. Beyond that, a test should confirm several things. Loading missions puts exactly the `AllClear`-typed ids into `BasicMissions`. `GetMainGameEquippedWeapon` with an unknown equipped id falls back to the default for the current `BodyId` and stores it. `GetEquippedCostume` does the same for costumes. The daily, weekly and monthly mission clears still touch only missions of the matching `LifeCycleType`. A changed day still increments `AttendanceCount` exactly once.